On the World Goals page (AllGoals), the loading spinner stays on screen when the games list comes back empty, for example when no game has highlights. When the request or parsing fails, the page just sits there and says nothing. Links also open without the browser options the page sets up for them. Wanted: the spinner always stops, failures show the error in an alert, and links open with the prepared options.

The load method deserializes the response into _GetGames. If the count is zero it returns straight away, and that early return skips the code that turns ActivityIndicator2 off, so the spinner keeps running over an empty page. Any exception, such as a failed HTTP request or Substring throwing on a null or short _time, lands in an empty catch: the list is dropped and the user sees nothing. I could turn the spinner off inside the empty-list branch and again in the catch. A finally block that sets IsRunning and IsVisible to false is simpler and covers every exit, including later returns I might not spot. The catch will show the exception text with DisplayAlert under the title "Alert", which matches what the game statistics page is getting. In the link handler, a BrowserLaunchOptions object is built and then ignored, because OpenAsync is called with SystemPreferred. I'll pass options instead, and the comments in both places need updating.

Tests should cover two cases. With the video field stripped from every game in games.json, tapping World Gols has to leave ActivityIndicator2 not running. With the API stopped, the page has to print an alert starting with System.Net.Http.HttpRequestException, and the spinner still has to stop.